The task list has three problems. Paging through results shows the wrong rows: each page is not the next slice of tasks sorted by task number, newest first. Date range filtering breaks when Windows is not set to a year-month-day short date format, because the dates sent to the database no longer match what it expects. On the map, the position saved for each placed label does not match where the label actually appears. Paging should give the true newest-first order, date filtering should work under any regional setting, and the saved label positions should match the displayed labels.

The paging query builds an inner select over taskinfo that assigns rownum as row_num in the same select that applies the filters and the "order by DBID desc". The outer query then keeps rows whose row_num falls between start and end. Oracle assigns rownum as rows are fetched, before the order by is applied. So row_num follows whatever order the rows come back in, not descending DBID. Page one is an arbitrary set of rows that only gets sorted inside itself. The ordering has to happen first, in its own subquery, and rownum has to be taken over that ordered result.

So I will nest the query one more level. The innermost select does the filtering and ordering on taskinfo t. The middle select takes a.* and rownum over that ordered set. The outer filter stays "b.row_num between start and end". I also want a final "order by b.row_num" on the outer query, because without it Oracle is not obliged to return the page in row_num order. The column list and the case expressions in the outer select stay as they are. They read taskstate and finishtime from the row, so passing a.* through keeps them valid. Only the opening text of sql and the closing string change. The filter fragments are appended to the innermost select, so they keep working unchanged. rowSql has no paging, so its count is not affected.

The date filter uses ToShortDateString and passes the result to to_date with the mask 'yyyy-MM-dd'. The existing comment admits this depends on the running culture. On a machine whose short date looks like month/day/year, or uses other separators, to_date either fails or reads the wrong date. I will format the value explicitly with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Then the literal always matches the mask, and no culture can put in other separators or digits. That needs a using for System.Globalization. Changing the mask to follow the culture would be the wrong way around, since Oracle masks and .NET patterns do not line up. The end date still has one day added before formatting, so choosing the 10th still includes all rows on the 10th. All four places, start and end in both rowSql and sql, must change together, so the count and the page stay consistent.

In the map drawing code, after label1 is built and given to feature2, the loop writes x and y into l[i]. Those are probably the raw input coordinates. The label's real placement is label.Position, so I will store label.Position.X and label.Position.Y. Then later code that reads l[i] uses the same point the user sees. I should check how l is consumed afterward to make sure it expects the placed position.

There are edge cases. On the last page, end may be larger than the row count, and the between filter simply returns fewer rows. A pageIndex that maps past the data returns an empty set, as before. Midnight and time-of-day parts are dropped by the format, and that matches the existing intent.

For tests, I would run the list query with the culture set to something like en-US and confirm the generated SQL has 'yyyy-MM-dd' literals and the count matches. With more rows than one page, page one should hold the highest DBIDs across the whole filtered set. Page two should continue downward with no overlap or gaps, and each page should come back in descending DBID order.